The logging library lives under the Calvilia namespaces, but its public surface still uses the old "Stdk" prefix. Users configure logging with StdkLoggingConfiguration. The reserved framework handlers are exposed on the logging manager as StdkFrameworkLoggingApplicationHandler and StdkFrameworkLoggingTraceHandler, and their settings sit under Stdk-named configuration properties.

These names should carry the Calvilia brand instead: CalviliaLoggingConfiguration, CalviliaFrameworkLoggingApplicationHandler and CalviliaFrameworkLoggingTraceHandler. Code written against the library would then match the product it belongs to. Loading from appsettings and registering logging in the service collection should keep working as before.

Today the extension class builds a StdkLoggingConfiguration from IConfiguration in LoadStdkLoggingConfiguration. It reads the BaseConfiguration value under the given root key. Cloud and Desktop pick the matching default, and anything else, including a missing key that yields null, falls back to EmptyDefault. A non-blank DefaultLogDirectoryPath changes the logging folder. Six handler sections are then loaded and merged into the defaults, and a section that is absent yields null, which still goes into Merge. The two reserved framework sections are keyed by nameof on StdkApplicationHandlerConfiguration and StdkTracesHandlerConfiguration. AddStdkLogging takes the same type and shares the given instance with the container.

What needs to change is naming, not behaviour. The configuration type becomes CalviliaLoggingConfiguration. Its reserved handler properties become CalviliaApplicationHandlerConfiguration and CalviliaTracesHandlerConfiguration. On LoggingManager, the framework handler properties and the ILoggingManager members they implement become CalviliaFrameworkLoggingApplicationHandler and CalviliaFrameworkLoggingTraceHandler. The LoggingManager constructors, including the parameterless one that uses CloudDefault, take the renamed type and read the renamed handler properties. I keep the public method names LoadStdkLoggingConfiguration and AddStdkLogging, and the stdk-prefixed locals and parameter, so callers' entry points stay put. Renaming those can be a separate step.

There is a catch in how the keys are built. Most section keys come from nameof on configuration members, so a member rename silently changes the appsettings key. For BaseConfiguration and DefaultLogDirectoryPath I write the key text as literal strings instead of nameof. Those two names don't change, but this ties the keys to what appsettings files use rather than to member names, so later refactoring can't move them. The reserved handler sections keep using nameof, so their appsettings keys become CalviliaApplicationHandlerConfiguration and CalviliaTracesHandlerConfiguration. Existing configuration files that still use the Stdk section names would then be silently ignored: the section comes back null and the defaults stay. I need to check the shipped samples and docs and update them, and probably say so in release notes.

I considered keeping the old type as an obsolete alias or subclass, but a subclass can't share the static defaults cleanly. A clean rename across the library is simpler. The compiler will flag every remaining use, so each use site gets updated, including the ILoggingManager interface and any other consumers of the framework handlers. The doc comment listing the three defaults has to reference the new type too.

Edge cases stay as they are. A missing BaseConfiguration still falls to EmptyDefault. A blank or whitespace directory leaves the default folder unchanged, and the same value is still passed on to each handler section. Absent sections still merge as null. The shared-instance behaviour in AddStdkLogging is untouched.

Tests should construct a manager from CalviliaLoggingConfiguration.CloudDefault with ChangeLoggingFolder pointing at a temporary directory. They should check that each log kind is written as JSON lines with the expected fields. I'd also want a loading test that feeds in-memory configuration with BaseConfiguration, DefaultLogDirectoryPath and a Calvilia-named handler section, and asserts that the defaults are chosen and the overrides merged. That pins the literal keys and the new section names. Because NLog configuration is process-wide, these tests should run without parallelization.